Replaying shots in the 3D player view has three problems. If the selected shot number is higher than the player's number of shot segments, a single-shot replay plays nothing. When it should play the last segment instead. After a replay ends, the landing-state label (for example "Rough") is not visible. And the camera follows the ball on the first replay but not on later ones. Replays should always play something valid, end by showing where the ball landed, and keep the camera tracking the ball on every run.

The shot coroutine computes `first` as `shot_no` itself and `last` as `Mathf.Min(shot_no, lines.Count)`. When the counter is past the end, for example when it was carried over from another player with more segments, `first` ends up greater than `last` and the loop never runs. I'll clamp `first` to `Mathf.Max(1, last)` so a single shot plays the last available segment. If `shot_no` is 0, `last` is 0 and `first` is 1, so nothing plays. The end-state call after the loop therefore has to check `first <= last`.

`ShowEndState` is currently called at the end of `COPlayShot`. After that, `onFinish` runs and probably restores the panel, which hides the state text again. I'll move the call out of `COPlayShot`. Between the segments of a batch it runs after each one except the last. For the final segment it runs after `onFinish`, guarded by `first <= last`. I'm not making the panel callback re-show the state, because this coroutine is the only place that knows which line landed last.

The camera problem comes from `CameraPivot.ResetAll` destroying objects, and Unity's `Destroy` only takes effect at the end of the frame. On the second replay, `FollowTarget` attaches to state that is then removed. Waiting one frame after `ResetAll` fixes this.

Tests should cover:
- after a clamped single shot the counter reads the last segment;
- `Text_ShotState` is enabled and reads "Rough";
- the ball and camera both move on the second single replay and during a batch's second segment.